Caption lookups in the WPF port-selection dialog, the WinForms equivalent and the baud-rate item's display text go through a separate caption enumeration, not through keys owned by the localizer. Every caller should refer to localized strings through the localizer's own keys, so that one central place defines each string and the two UI front ends cannot drift apart.

Right now the WPF dialog's OnLoaded sets the interface and baud-rate group box titles, the combo box's empty hint and the OK/Cancel button texts by calling Localizer.GetString with members of LocalizerCaption. OnSearchFinished swaps the hint to LocalizerCaption.HintNoneFound. The WinForms dialog does the same for its button, group box and "none found" texts. The rate item's ToString uses formatted captions for baud and kbit, plus a default word. The keys live in an enum separate from the class that resolves them, so I move to keys on Localizer itself, such as TEXT_LABEL_COMMUNICATION_INTERFACE, TEXT_HINT_SEARCHING, TEXT_BUTTON_OK and TEXT_LABEL_BAUD_X. Editing each call site directly is simpler than keeping the enum as an alias layer, which would leave two names for every string.

Each call keeps its meaning: same caption, same control, same format argument. The baud value is still cast to int, and the CAN rate is still divided by 1000 for the kbit label. What else needs to change is probably the Localizer definitions and any other LocalizerCaption users in the project. I still need to check whether the enum can then be deleted, and whether GetString's signature changes from taking an enum to taking the new key type. A test should confirm that each new key resolves to the same text the old caption did, including the formatted baud and kbit strings, and that nothing still references LocalizerCaption.